In the map editor, selecting a tile in fence mode, or in door mode with the door_fence type, strips that tile's existing fences or door fences. Selecting a tile should leave its fences and door fences as they are, so maps can be inspected and edited without losing data.

The fence panel keeps one set of direction toggles (isfenceDirectionLeft and the others) for the whole editor. On every GUI pass while a tile is selected, checked directions are added and unchecked ones removed. The old comment claims the toggles "always mirror the tile", but nothing ever loads them from the tile. When a new tile is selected, the toggles still hold whatever the last tile or the defaults left. So that tile's fences are rewritten to match stale toggles, usually all unchecked, and get removed. The door_fence branch has the same pattern with the isDoorDirection toggles.

Rather than dropping the per-pass sync, I'll remember which tile the toggles were last set from, in fenceDirectionTile and doorDirectionTile. When selectedTile differs from it, I'll read the toggles from selectedTile.fences, or from its doors, before the toggles are drawn. User clicks after that still drive edits as before. The non-door_fence branch already resets the door toggles, so it should also clear doorDirectionTile. That way, coming back to door_fence reloads the toggles from the tile. The test loads a saved map whose tiles at (3,4) and (5,2) probably carry one fence and one door fence. It taps near each tile's edge in the right mode and asserts the tile is selected and still has exactly one fence or door.